The level-layout code is hard to read. Position temporaries carry generic names like `vector3`. There is a leftover `vector3.z = vector3.z` self-assignment that does nothing. Some names mislead, such as a degree value called `height` and a ratio called `small_radius`. I want these cleaned up across the level controllers without changing any circle positions, so the geometry is easier to follow and maintain.

In BaseLevelController, the loop that instantiates the circle prefabs copies `circlePoss[i]` into a local `vector3` and then assigns `vector3.z` to itself. That line is a no-op, so the copy adds nothing. I can pass `circlePoss[i]` straight to `Instantiate`. The result is identical because a Vector3 is a value type and is never modified there. In the displacement method, both loops copy, modify and write back the array elements, which are structs. I keep that pattern and only rename the temporary to `circlePos`, so it says what it holds.

The same vague naming shows up elsewhere. AutoLevelController uses `vector3` for a candidate point. Level28Controller calls a degree angle `height`. Level34Controller calls a 0.2 multiplier `small_radius`, even though it is a ratio and not a length. I'm renaming these to `circlePos`, `angle`, `smallRadius` and `smallRadiusRatio`, and trimming comments that only existed to explain the misleading names. All of these are pure renames and must not change behaviour. A useful check is that each level's computed `circlePoss` values, and the instantiated circle positions, stay exactly the same before and after.